The filter switch classes (packaging material, label, ingredient and others) refer to the exception code through a short, partially qualified name. This probably no longer resolves unambiguously as namespaces change around them. They need to build again and keep throwing the same exception when multiple filters are assigned.

Each setter, such as FilterGroup or WithValuesFilter, calls ValidateFilterAssignment with its own property name. If that returns false, the setter throws a NorrorelException with NorrorelEnums.NorrorelExceptionCode.Internal and the message "You cannot assign multiple filters". The short form NorrorelEnums depends on what the file's using directives and enclosing namespace bring into scope. Since NorrorelEnums is a namespace under Norrorel.Framework, another symbol of the same name could probably shadow it or make it ambiguous, which breaks or misroutes the reference. I could add a using for Norrorel.Framework.NorrorelEnums and write NorrorelExceptionCode.Internal directly. But fully qualifying the reference inside the throw holds up whatever else is in scope, and it touches only the throw lines.

Behaviour should not change. The exception type, code and message stay the same, and clearing or re-setting the same slot is still allowed. The same edit applies to every switch class with this pattern, and the remaining ones still need checking. A test should confirm that assigning a second filter throws NorrorelException with the Internal code and that message. It should also confirm that setting the same slot again, including to null, succeeds.